The grievance test screen does not work end to end. When a grievance record is saved, the values the update object sends back are keyed with the entity name in front, such as "PNLEMPGRV.EMP_ID". They should use the plain field name, such as "EMP_ID". With the prefixed keys, the screen probably cannot match the returned values to its fields, so an inserted or amended grievance does not round-trip properly. Returned keys should be the bare field names, so that inserting, reading back and amending a grievance all show the expected values.

Right now, in TestUO, strObject is set to "PNLEMPGRV". It serves as the entity name for loading and updating, and the comment says it is also the prefix of every returned key. Whenever strMode is not "D", the method calls gsubAddArgument once per grievance field: EMP_ID, SEQ_ID, STATUS_ID, the start, end, decision and review dates, DESCRIPTION, REFERENCE_ID, LEVEL_ID, TYPE_ID, OUTCOME_ID, MAN_ID and NOTE_ID. Each call uses strObject & "." & field as the key. Outside E mode these are the request values after date masking, echoed back rather than read from the record.

The trouble is the key names. A caller that reads strData by field name finds nothing under "EMP_ID" when the key is "PNLEMPGRV.EMP_ID". The grievance screen probably relies on plain names, the same way the other screens' round trips do. So I want the echoed keys to be the bare field names. The other way would be to teach every consumer to strip the entity prefix, which touches more code for no gain. strObject still names the entity to load and update, so it stays. Its comment should drop the claim about prefixes, since that will no longer be true. The E-mode branch and any other gsubAddArgument calls in this file still need a look, because a mix of prefixed and bare keys would be worse than either alone.

The delete path is untouched, since the block only runs when strMode is not "D". Date masking still happens before the echo, so the values themselves do not change, only their keys. For an insert, the new record needs VARIATION_ID, EMP_ID and SEQ_ID set. gfncPrepEmployeeEntity now writes those keys when the mode is "I", so the echoed EMP_ID and SEQ_ID should agree with what is stored.

The desktop test TheTestScreensGrievanceIsInsertedReadBackAndAmended drives "GrievanceRecord" and checks four results. "cleared" should be "True". "inserted" should read "SELV OPEN Rota complaint", "loaded" should read "OPEN Rota complaint", and "amended" should read "1 Rota complaint upheld". That covers the insert, the read-back and an amendment through the plain keys. Since a screen can hang on a dialog, the test runner now kills a job that has not exited within its wait and still reports its output. A failure here then stays confined to this one test.